Two camera helpers give wrong answers. The camera's circle-culling check reports every ground circle as visible, even one well outside the view, so nothing is ever culled. Mapping a screen point back onto a world plane also lands slightly off, which shifts picking and placement. Both should give correct results: far circles culled, near ones kept, and screen points mapping onto the plane where they actually are.

In `CullableCamera`, the circle check puts the circle's centre at the camera's height, then rejects it on any frustum plane where `GetDistanceToPoint(pos) > Radius` and `!p.GetSide(pos)`. Those two conditions conflict: being on the outer side means a negative distance, and a negative distance can never exceed a positive radius. So the early return never runs, which the existing test comment admits ("culls nothing"). The intended test is that the centre lies more than one radius behind the plane, so I'll compare against `-Radius` and keep the side check. A circle that crosses a plane by less than its radius still counts as visible.

In `GameCamera.ScreenToWorldPoint`, the ray from `ScreenPointToRay` starts at the near clip plane, in front of the camera. With the camera looking along world z, the distance to the projection plane should be measured from `trans.position.z + nearClipPlane`. The current code subtracts, so it overshoots by twice the near distance. The fix is a sign flip. It still assumes the camera looks along z, and that assumption deserves a look elsewhere.

The tests should do a round trip: project a point at z = 0 to the screen, map it back, and check x and y to two places. For culling, keep (0, 10) visible, add (16.5, 0) as visible and (30, 0) as culled.